The analytics setup code in AppEventHandler is confusing to read. The GameObject that hosts the Google Analytics component is named as if it held an image. The code also spells out the class name to reach its own static flag, and it keeps a one-use local just to call init on the OneAudience component. Please tidy this so the intent reads clearly, without changing startup order or runtime behaviour.

Today the setup method creates a GameObject called "AnalyticsObject" but stores it in a variable named imageGameObject. It starts the object inactive, adds GoogleAnalyticsV3, fills in the tracking code, product name, bundle id and version from AppEventHandlerData.Instance, and then activates it. The existing comment says this order matters, because Awake must see the fields already set. The local name misleads anyone reading that sequence, so I'll rename it to analyticsGameObject everywhere it's used and keep the SetActive(false) → AddComponent → assign → SetActive(true) order exactly as it is. In InitOneAudience and Start, the checks are written as AppEventHandler.isiOSorAndroid from inside AppEventHandler itself. That qualifier adds nothing, so I'll use the plain isiOSorAndroid name.

In InitOneAudience, the _oneAudience local exists only to call init once, so I'll chain GetComponent<OneAudienceUnity>().init directly. One edge case stays the same: if the component is missing, GetComponent returns null and the call throws, just as the old code did. I'm choosing not to add a null guard here, because that would change behaviour, and this work is meant to be a rename and cleanup only. The app key placeholder string stays as it is. No other file needs to change, since only locals and in-class references are touched. Nothing new is testable, so the check is simply that startup still creates the analytics object with the same fields and still starts the Google Analytics session on mobile.